Other parts of the suite can read values from the shared RALLEREX registry area through the common helpers, but they cannot write to it, and they cannot get the path of the Shared key itself without rebuilding it by hand. Setup and post-install code need to record things like the installed state and the user's telemetry choice, and check them later through the same helpers. I want public, simple ways to write string and whole-number values under the current user's suite keys, creating keys that don't exist yet, and a public way to refer to the Shared key and its subkeys.

Today the helper class only reads. GetStringValue, GetIntegerValue and GetBooleanValue are public static readers, GetDirectory is internal and reads from RALLEREXKeyName("Shared"), and the only way to build a path under Shared is the private SharedKeyName(string), which appends a backslash and a subkey name. The listener port lookup uses it twice: first Shared\NetVersion "Ver", then the Network subkey that value names, falling back to DEFAULT_LISTENER_PORT when either step has a gap. Nothing outside can write a value or name the bare Shared key, so callers such as PostInstall have leaned on other wrappers for things like the telemetry option.

I'll add two static writers, one for strings and one for DWORDs, both under Registry.CurrentUser. I use CreateSubKey instead of opening the key writable because a fresh install won't have the key yet, and OpenSubKey would just hand back null. I give the value kind explicitly so an integer is stored as a DWORD, which is probably what GetIntegerValue's reading expects. I won't add a boolean writer: GetBooleanValue reads an integer as 1 or 0, so callers can write that with the integer writer. For the key path I want SharedKeyName to mean the Shared key itself as a public property, which clashes with the existing method name, so I rename the method to SharedSubKeyName, make it public, and update both calls in the listener port lookup. Whether CreateSubKey can ever return null here, which would make SetValue throw, probably needs a look.

PostInstall will then read the telemetry option through GetIntegerValue on SharedKeyName, using a constant for the value name. Any other callers of the old private name or of instance-based wrappers still need a look. A test should write and read back a string and an integer under a scratch current-user subkey that doesn't exist beforehand. It should check that SharedSubKeyName(x) equals SharedKeyName plus a backslash and x, and that the listener port still falls back to the default when "Ver" is missing.